The buff tests pass buff kinds around as bare numbers. The relation config uses 1101, and the apply helper takes an int that is cast to BUFF_TYPE, so calls read apply(1, …), apply(8, …), apply(15, …). A reader has to look up what each number means. A comment also calls 1115 "sacrifice" when the type is convert-hurt. The tests should name the buff kinds they exercise, such as fear, burn and convert-hurt, through the existing enums. The tests should then read correctly and keep working if the enum values ever move.

Right now the relation test builds a QMBuffRelationConfig for iBuff_type 1101 with iBuff_type_count 15. It sets slot 0 to BR_REPLACE, slot 7 to BR_DETER and slot 14 to BR_SEPARATE. Later it applies buffs through a Func<int, float, Buff> that casts the int to BUFF_TYPE before calling BuffApplier.ApplyBuffType. The checks use raw 1, 8 and 15, and they use HasBuff((BUFF_TYPE)8). Nothing in the code says 1 is fear, 8 is burn or 15 is the type behind 1115. The comment names 1115 "sacrifice", which is wrong for convert-hurt.

The fix is to give the enums the work. The config's iBuff_type becomes (int)QMBuffType.FEAR. The helper's parameter becomes BUFF_TYPE so the cast goes away, and callers pass BUFF_TYPE.FEAR, BUFF_TYPE.BURN and BUFF_TYPE.CONVERT_HURT. I could keep the int parameter and cast at each call site. Typing the parameter is better, because the compiler then stops a stray number from slipping back in. The astBuff_type_list indices 0, 7 and 14 stay numeric. They are array slots, probably the buff type minus one, and not enum values, so I leave them alone. The comment above them is where the meaning is explained, and I correct its wording to "convert-hurt".

One edge to keep in mind: the QMBuffType and BUFF_TYPE members must equal the numbers the tests used. That means FEAR is 1101 and 1, BURN is 8, and CONVERT_HURT is 15. I still need to confirm this against the enum definitions. Otherwise, what the tests assert changes silently. The same treatment belongs in the other test file, whose Apply helper also takes an int type. That helper moves to BUFF_TYPE with GIDDY, CONTINUAL_HEAL, NO_SKILL_SILENCE and REPEL in place of 3, 11, 62 and 5.

The assertions themselves stay as they are. The first fear is a SilenceRunBuff, a second fear replaces it, burn is kept out, and convert-hurt stacks beside the held fear. The one-second buff then expires while the three-second one stays. Those passing unchanged is the check that the named values match the old numbers.